Left-clicking a main-menu entry that is not extensible but has an OpenExtendedMenu handler opens the extended menu instead of running its normal click action. Only entries that show no item, such as a broken plugin's entry, should open the extended menu on any click. Every other entry should behave normally.

Right now the click handling raises OpenExtendedMenu for any click when a handler is subscribed and IsExtensible is false. So any ordinary item that happens to have a handler attached loses its left-click Click behaviour. The real case I want to cover is a broken plugin's entry. It has nothing to launch, so a click should offer the extended menu instead. What marks that case is that the entry carries no item: both SyItem and Tag are null. Keying on IsExtensible lumps every non-extensible item in with those. I am checking emptiness directly and not adjusting IsExtensible, because that property still decides right-click behaviour and should keep its meaning.

I'll update the class summary so it describes the new rule. I also need to look at where broken-plugin entries are built and confirm they really leave both SyItem and Tag unset, and at any callers that relied on the old fallback for regular items. Tests should cover three cases. An empty entry with a handler raises OpenExtendedMenu on left click. A non-extensible entry with an item and a handler raises Click. Right click on an extensible entry still raises OpenExtendedMenu.